The code that attaches the award number, lot number and running lot number to an order still looks up the reference-number kinds through a local enum, ENUM_ReferenzNrArten. Other parts of the application are moving to the shared enums in the Raldero types library. This lookup should use the same shared definitions, so that every part of the application agrees on which kind id each reference number refers to.

Right now each of the three Referenznummern entries gets its ArtID by filtering Listings.ReferenzNrArten on EnumID. The values it compares against are VergabeNrMassnahme, LosNummer and LosLaufendeNummer from ENUM_ReferenzNrArten. It then takes the first matching ID, or 0 if none is configured. The postbox page resolves the same three kinds for its case list, and it is being switched to Raldero.Types.Enums.RefNrArten, with the members VergabeNr, LosNr and LfdLosNr. If this file stays on the old enum, the two places can drift apart. The old enum probably needs to be retired as well.

I will keep the lookup pattern exactly as it is and only swap the enum member cast to int. Where and FirstOrDefault still give 0 for an unconfigured kind, and the Wert expressions, two of them with null-to-empty fallbacks, stay unchanged. The risk is in the integer values. I still need to confirm that the new members have the same numeric values as the old ones. If they do not, stored EnumIDs in ReferenzNrArten would stop matching, and ArtID would silently become 0. A test should import EMAW data and assert that each of the three reference numbers gets the configured, non-zero kind ID.